Puzzle pieces can't be dragged cleanly. A piece grabbed in its side panel or grid cell stays inside that container, so it gets clipped or hidden behind other controls, and it doesn't keep the grabbed spot under the cursor. Dragging should lift the piece above everything on the form, with no jump. Also, the second timer should run alongside the first when the puzzle is laid out.

When the left button is down, pbMouseMove works out the position in form coordinates from Me.PointToClient(Control.MousePosition). Nothing on mouse down prepares the drag, though. The piece is still a child of its panel or table cell, so form coordinates don't match its parent. The panel clips it, and the shared Offset is never set from the grab point. Moving the piece within its parent's coordinates would avoid the mismatch, but it would still be trapped inside that container. So I'll handle mouse down instead. First I convert the piece's location to form coordinates through pb.Parent.PointToScreen, and I do this before removing it, while it still has a parent. Then I move the piece onto the form at that same spot, call BringToFront, and set Capture so move events keep arriving after the reparent. Offset becomes (-e.X, -e.Y), so the grab point stays under the cursor, provided pbMouseMove adds Offset; I need to check that.

I also need to check that pbMouseDown gets wired wherever the pieces are created, and that the drop logic places a piece back into a cell or panel. Separately, Timer2 should start next to Timer1 once hpnl1 and hpnl2 are positioned. A test should grab a piece off-centre and confirm three things: it doesn't jump, it draws above tblpieces, and it tracks the cursor.